After a wrong answer the game-over panel opens and the submit button is disabled, but the separate sumit button stays clickable. The player can keep pressing it on the game-over screen. Both answer-submission buttons should become unusable once the game ends.

The class holds two distinct Button fields, submit and sumit. The doc comment says Start and nhanbegin toggle sumit, while the wrong-answer path only toggles submit. In the wrong-answer branch the code opens gameover, sets submit.interactable to false, and writes diem into diemcuaban. sumit is never touched, so whichever of the two is actually wired to answering stays live after the game ends. I can't assume they are the same button. I'll disable sumit right next to submit in that branch and update the doc comment to say a wrong answer switches both off.

I'm choosing not to merge the two fields. That would mean rewiring scene references, and Start and nhanbegin depend on sumit specifically. nhanbegin probably turns sumit back on at restart, but it still needs a check that submit is also re-enabled there. A test should answer wrongly, then confirm both buttons are non-interactable while gameover is active and that the score text still matches diem.